The forgot-password flow resets the user's password and replies "Şifreniz kayıtlı telefonunuza gönderilmiştir 1", but no SMS is ever sent, so the user never receives the new password. The new password should actually be texted to the phone number stored on the user's account. If that account has no phone number, the reset should not happen at all and the usual error should be returned instead.

Right now GetSifremiUnuttum writes a new sifre inside a transaction. It then loads SERVIS_HOSTESI_VELI rows for LsSession.KULLANICI_ID, and if any exist it commits and returns the "sent to your phone" message; otherwise it rolls back. Nothing reads the user's phone number and nothing sends anything, so the message is a lie. The number I need is GSM_NO on IXDETEC.DBO.LS_KULLANICI. I'll read it with a data reader on the user's ID, treat DBNull as empty, and close the reader and connection afterward. Then I'll make a non-empty GSM a condition for committing. A user with no number would otherwise lose their old password with no way to learn the new one, so that case has to fall through to the rollback and the error text. The SMS goes out through MesajPaneli.smsGonder from ServerToolkit, which needs a new using, and only after the commit, so a failed commit doesn't text out a password that was never saved.

In the tests, the happy path should check that the outbox file contains a line with the SMS, the stored number and the exact message text including the new password. A second case adds a hostes account with no phone and asserts that it gets error 3 and its SIFRE remains "hostes".